The periodic "show state" trigger block for devices is defined but does not appear in the workflow designer, so users cannot place it in a workflow. It should be offered with the other trigger and logic blocks. It should also be gated by a proper enable input, like other blocks, not a generic input port.

The app configuration registers block factories on m_modelLifetimeManager.DesignTimeWorkflowModel one by one: the time condition, the astronomic trigger and condition, the logic gate, the junction, text channels and so on. The ShowState trigger in Workflow.Blocks.Device.Triggers has its block type and descriptors (IntervalDescriptor, TriggerOnStartDescriptor) but no factory registration here, so the designer never lists it. I will register ShowStateTriggerBlockFactory.Instance next to the astronomic factories. It takes no DateTimeProvider or m_configuration, so the singleton is enough, the same pattern LogicGateBlockFactory.Instance uses.

While exposing it, I am also changing the ShowState port list to use CommonPortDescriptors.EnableInput instead of CommonBlockDescriptors.InputPortDescriptor. Once users can wire the block, its first port should mean "enable", as on other gated blocks. Existing saved workflows probably never held this block, so migration should not be a concern, but I still need to check. A test should confirm that the design-time model can create the block and that it exposes the enable input and the output event port.